Grouping connected edges can split what is really one connected set into several groups. This happens when an edge comes earlier in the list than the edge that links it to the group. Every edge that is connected through any chain should land in the same group, whatever the list order, so that downstream geometry sees correct components.

Right now each group starts from e1. It then makes a single foreach over edges and adds any e2 that is not already in the group by IsEqual and that AreConnected to some member. Because only one pass is made, an edge placed before its linking edge in the list is checked while the group is still too small. It is skipped, and later it probably starts its own group. The result depends on list order. The comment even says so, but callers need true connected components.

The least disruptive fix is to keep the scan as it is and repeat it until a pass adds nothing. I'll track that with an added flag around the foreach. Whether a new group begins, and how tempEdges is used, stays the same. A queue-based BFS would be faster, but the AreConnected/IsEqual checks can stay as they are, and repeated passes are easy to reason about. Loop termination is certain because the IsEqual guard stops duplicates, so the group can only grow to the size of edges. A test should build a chain where a later edge links two earlier ones, for example C, A, B with A-B and B-C linked, started from A. It should assert one group, along with disconnected edges still forming separate groups.